Opening the weekly account entry form for a child who has no enrolment crashes, because loading the week's entitlement assumes an enrolment exists. The form should open without an enrolment and still show the family percentage and maximum hours for that week.

On load, frmAccountEntryWeek calls clsCCSCalculator.SetChildEntitlementForWeek with the child's guid, the year-week, the three local entitlement variables, mEnrolment.EnrolmentId and mMondayDate. As the comment next to the call says, nothing else in the form assigns LocalFamilyPercentage and LocalFamilyMaximumHours, so this one call is how the displayed values get filled. When mEnrolment is Nothing, reading EnrolmentId throws a NullReferenceException before any values are set, and the form fails to load.

I'll use the null-conditional mEnrolment?.EnrolmentId so that Nothing is passed instead. I won't skip the call when there is no enrolment, because then the family values would never be filled. I still need to check how SetChildEntitlementForWeek handles a missing enrolment id, and whether the parameter's type takes Nothing as "no id" or converts it to a default value. A test should open the form with mEnrolment set to Nothing and check that it loads and shows the entitlement values. It should also check that a child with an enrolment gives the same results as before.